In the daily calendar view, a non-repeating reminder that spans several days is placed from its stored start time on every day it covers. On any day after the first, it should start at that day's 00:00. It should fill a middle day completely, and on its last day run from midnight to its end.

The loop over TozihatHa only keeps multi-day Tekrar 0 items at this point. For each one it builds an element that copies TarikhShoro and TarikhPayan straight from the stored reminder. The row calculation then works from the stored start even when the shown day, rozMiladi, is later than that start. For 22:00 on 31 August to 01:00 on 2 September, 1 September should be filled to its last row and 2 September should hold 00:00 to 01:00. The copied start breaks that placement on both later days.

I'll leave the stored data alone and clamp only the start written into this display element, through a small ShoroDarRooz(shoro, rooz) helper in the editor module. If the start's date is before rooz's date, it returns rooz at midnight. Otherwise it returns the start unchanged, so the first day keeps 22:00. TarikhPayan stays as stored, so an end on a later day still fills the shown day. Tests should pin the middle day to rows {0, 0, 311}, the last day to {0, 0, 12}, and the first day's start row to 286.